The HTML builder has no tests for several behaviours that need no content table, so they could regress unnoticed. Count expressions must follow normal operator precedence, subtract from left to right, and honour parentheses. A `Factor_Or` label whose first item is self-closing must still output the next item's text. An article with page breaks built in dhtml mode must write exactly the one file requested, with the first page's content in it. I want a test that builds real templates into a throwaway site folder and checks these outputs, so the behaviours stay as they are written today.

The builder is driven through `CmsHtml.Html`. It gets a site root, a template id, a querystring, a file path and a file name. `CreateHtml` writes the output, and `CreateFileList` reports which files were produced. A template is found through two small files, `Path_<id>.yq` and `ParentPath_<id>.yq`, under `Template/Velbevio_List`. Both name a directory that holds `Index.html`. Setting all of that up in each test would be noisy. So I'll write one private helper that saves a body as a list template under a random id and a fresh directory name, from the file's existing `Unique`, then builds it to a given file name. It returns the written files joined by commas. It always disposes the `Html` instance, even when a build throws.

The expression checks go straight to `CmsHtml.Number.RunStringHtml` and need no site at all. I'm choosing cases that tell correct parsing apart from naive parsing. `1+2*3` must be 7, not 9. `2*3+4*5` must be 26. `1-2-3` must be -4, which catches right-to-left folding. `(1+2*3)*2` must be 14.

For the factor label, the body puts a self-closing `<item/>` before `<item>Second</item>` inside a `<p>`. I then check that the output has `<p>Second</p>`. A self-closing item must neither swallow its sibling nor leave tag text behind. For paging, I put two pages, split by the page-break div, between `YQPAGE` markers and build to `/paged/5.dhtml`. The file list should be exactly that one path, with no extra page files, and the output should still contain "One". Both builds share one temp site under the system temp path. The `finally` block clears the global cache with `Base.Cache.Cache.RemoveAllCache`, so cached templates don't leak into other tests, and then deletes the site directory.